When a player picks a different car in the prelevel screen, the choice is saved, but reopening a prelevel can still show the old car's icon. The prelevel should always show the car that was last chosen. A menu test should check this.

When a car is chosen, the method in Prelevel sets the car's Image sprite from carIconSprites and writes the index into chosenCarsArray. It then saves that array with PlayerPrefsX.SetIntArray under the car type's prefs name. It never writes the array back into the in-memory chosenCars entry for that car type (carTypeCountArrayIndex). I think chosenCars is probably what the screen reads when it builds the car slots on reopen, so that data stays stale until a reload from prefs. The simplest fix is to store chosenCarsArray into chosenCars[carTypeCountArrayIndex] next to the prefs write. That keeps memory and prefs in step. Re-reading prefs on every open would also work, but it is a larger change.

In the menu test, I open prelevel 1 on its own first and assert that the sprite on Car1/Image is named "Car_Slow_3", the car the earlier steps should leave chosen. Only then do I call loadLevel, probably through the prelevel reference that OpenPrelevel stores. The existing checks on the loaded scene and on energy stay as they are.